When a loot object already carries a LootGui component, the Loot script never keeps a reference to it, so its loot GUI field is empty and the loot window probably fails to work for such objects. The existing component should be used.

Right now the Loot setup code checks whether the game object has a LootGui component and, only when it does not, adds one and stores the result in LootG. If the component was already attached, for example placed on a prefab, the check passes and LootG is never assigned. Anything later in Loot that goes through LootG would then hit a null reference or silently do nothing, even though a perfectly good LootGui exists on the same object.

The fix is to fetch the component once into LootG and only add a new one when that fetch comes back empty. This still calls GetComponent only once. I'm not adding a second LootGui when one exists, since duplicates could draw twice. A check should confirm that with a pre-attached LootGui, LootG points at that same instance and no extra component is added; without one, exactly one is added and assigned.